A download counts as successful once it reaches the file-processing stage, even when the file could not be written, for example when the target folder is missing. The user then sees success with no file on disk, and the timeout never fires to return to idle. A command that fails to reach the port also leaves the timeout stuck, and commands keep going out after extraction has been stopped. A download should be reported as kept only when the unit confirms the end and the file is actually written. Otherwise it should time out back to idle.

Today the ExtractSuccess getter treats any ProcessingFile state as success. The first read that sees it also unhooks ProcessData from the serial port. ExtractTimeout restarts its watch whenever the state is ProcessingFile, so it never reports a finished download as timed out. The ProcessingFile constructor writes the file, but nothing here looks at whether that write worked. A failed write therefore reads as success and can never time out. The download object probably already records the write result in data_extract_success. Adding that field to both checks is simpler than giving failed writes a state of their own. With it, success needs ProcessingFile and a written file. The timeout branch now drops to Idle and unhooks the handler when the state is not ProcessingFile or the file write failed.

Two smaller problems feed into the same symptom. In the send method, a failed serialport.Write stops extractTimeout, which freezes the elapsed time below 5000 ms, so the timeout never trips. I will leave the watch running so ExtractTimeout can report the failure. After ProcessData, the next command goes out whenever there is data, even once stopExtraction is set. I will also require stopExtraction to be false before sending.

Tests should run the download for both rml and rmh. They should cover a confirmed end, an unconfirmed end, and a file path whose folder does not exist. Only the confirmed case with a writable path should give ExtractSuccess true and a file holding the log bytes. In the other cases there should be no file, and past the 5000 ms limit the download should return to Idle. The tests also feed replies split across two reads, which relies on the reply parsing elsewhere handling partial frames.